A template file can hold layouts for more than one panel (Variant), but the template selector only shows the first layout in each file. Any other panel in that file gets no preview and is never used when rendering labels of that display type. Each panel a file defines should be usable and visible in the selector.

Right now InitTemplateSelector parses each entry's file with EslImgLayout.ParseTemplateFile and takes only .First(). A file such as one with an empty "A" template followed by an "H" template therefore shows up only as variant A. The preview controller loops over the selector and checks the first variant letter against the requested display type, so the H layout never matches anything and never gets drawn. I'll have the selector yield one entry per distinct Variant using DistinctBy. Each entry gets the entry's Page, Condition and Enabled flag. Whatever parses first for a variant stands as that panel's representative.

The controller still re-parses the whole file. It then has to keep only the layouts whose Variant matches the selector item, and only those on the first page among them. Otherwise one panel's image would mix in other panels' layouts. Other consumers of InitTemplateSelector probably need a look, since they may assume one item per file. A test should upload a file with variants A and H and check that the preview of the H panel is 296×128 with a black bottom-right pixel.